The generated protobuf struct serializers wrap int32 field values and WireFormat size results in redundant (int) casts. These casts add noise to every CalculateSize and WriteTo method and hide the real types. The serializers should read cleanly, and their encoding should stay exactly as it is.

In this struct, CalculateSize adds one tag byte plus WireFormat.ComputeInt32Size((int)this.Num) when Num is nonzero. WriteTo writes tag 8 and then output.WriteInt32((int)this.Num). The cast is probably a no-op, because Num looks like it is already an int. I still need to confirm that Num's declared type is int and not something like uint or an enum. If it were, dropping the cast would fail to compile or would pick a different overload. The same pattern shows up across many struct files, so I am cleaning them together. Some of them also cast the int returned by ComputeUInt32Size, ComputeInt64Size or ComputeLengthSize.

I am removing the casts instead of changing the field types, because the goal is readability with identical bytes on the wire. Casts on enum fields such as OpType have to stay. A test should check that CalculateSize matches the bytes WriteTo produces, and that negative int32 values still cost ten varint bytes.